The MPP test files compare firmware assertion message types against several differently named holders, including assertionMsgTypes, AssersionMsg, FWAssersion and AssersionMsgType, even though MsgType is already used for the same kind of value elsewhere in these tests. This is confusing to read and to maintain. All these checks, including Rx_IloadasInstructed and XCEV_SentReceived in this file, should refer to one consistent message-type enum. Test behaviour must not change.

In this file, two lookups in FWassersionMsgs compare msgType against assertionMsgTypes.Rx_IloadasInstructed, and one compares it against assertionMsgTypes.XCEV_SentReceived. The first is the check for an Rx_IloadasInstructed after the load ramp, where the index must be strictly greater than loadramp.iMsgInd. The others are the loadRamp and xcev lookups in the "Configured Load vs RecVtge" region. Sibling test files express the same idea through AssersionMsg, FWAssersion and AssersionMsgType, while calls such as GetExpectedQIphase already pass MsgType.NCAE. Having this many names for one concept is the real problem. It is unclear whether the older holders are distinct types or aliases of one enum, so I will check their definitions before relying on that.

I am keeping this to a rename: every msgType comparison now names MsgType.<member>. I am not touching the index conditions, the order of predicates, or any Find semantics, so each lookup should return the same message as before. Part of this is confirming that MsgType really defines Rx_IloadasInstructed and XCEV_SentReceived with the same underlying values. The other files need the same treatment for LoadRampEnd, XCEValidationings, xlost, ExportCarrierFrequency and Phase_CFG. After that I will search the project for any remaining uses of the old holder names. A regression test should feed a capture where Rx_IloadasInstructed appears after the ramp message and one where it appears only before it. It should confirm the PASS result and the failing path are unchanged, and that the xcev lookup still picks the first XCEV_SentReceived after the load instruction.